SqliteDataReader looks up the connection handle through reflection on the command's private connection field every time Read is called. Iterating a large result set repeats that reflection call once per row, which wastes time in a hot loop. The handle should be resolved once per command rather than on every row.

Right now Read pulls the SQLiteConnection out of the SQLiteCommand via sConnectionField.GetValue and takes its Handle on every call. It needs that handle for Prepare2 on the first row and for GetErrmsg when a step ends with anything other than Row or Done. Nothing changes between rows, though. The command's connection is fixed once SetCmd has run, so repeating FieldInfo.GetValue per row is pure overhead. Reflection field reads are slow compared to a plain field access.

I'll store the handle in a private sqlite3 field assigned inside SetCmd, next to _command, and have Read use that field for both Prepare2 and GetErrmsg. Caching the whole SQLiteConnection is the other option, but only the handle is ever used, so caching it directly is simpler. One edge case: if something swaps the command's connection after SetCmd, the cached handle goes stale. SetCmd is where the command is bound, though, so re-calling it refreshes the handle. A test should read a multi-row query through the reader and check the rows. It should also check that a failing statement still raises a SQLiteException with the connection's error message.